The text harness's `screen` command shows labels, toggles and sliders, but nothing about what the player hears. It also omits which buttons can be tapped and any plain on-screen text, such as the countdown after a pause. So a scripted session can't check that the right music plays, that a sound fired, or what is tappable. Also, `quit` ends the program without the background step a device performs when the game closes, so anything saved at that moment is lost. Unlike `restart`, which does it. And pointing a handler at a type that isn't a component should give a clear message, not fail.

Today the main loop reads commands until one returns null, then returns 0. `Restart` is the only path that first sends `OnApplicationPause(true)` to every distinct GameObject carrying a MonoBehaviour, mimicking a device closing the game. So `quit` skips the save that the game's scripts perform on pause. A session that quits and then starts again with the saved data would see different state than one that restarted. I'll lift that loop into a small `Background` helper, call it from `Restart` as before, and call it once after the loop ends. Updating the header comment for `quit` keeps the help accurate.

The screen dump is the harness's only window into the game. It currently covers the scene, the game state, the rider, road and enemies, and the NGUI labels, toggles and sliders. Audio is missing entirely. I'll add three groups of output. The first is the music: each `AudioSource` under `MusicManager.instance` that `isPlaying`, with its name and volume to two decimals. The second is the sound effects started since the previous screen. The third is the enabled `UIButton`s by name, listed through the existing `InOrder` so the order is stable. I'll also print every enabled `GUIText` with non-empty text, which is where the pause countdown appears.

For the sound effects, polling `isPlaying` isn't enough, because a one-shot may already be over by the time `screen` runs. What I want is a record of sources that were started. I'll read it from `AudioSource.s_Started` and clear it after each screen, so every dump shows only what happened in between. AudioSource has to keep that list; that part lives outside this file and needs to be in place. Entries can be null if an object was destroyed, so I'll skip those. Music sources are children of the music manager, and I'll exclude them from the effects so a looping track isn't reported twice. Sounds are grouped by name and show the volume of the last start, which keeps a burst of the same effect on one short line. The list is cleared even when nothing is printed.

Sources only play meaningfully if they have clips and the music loops. So the scene building elsewhere gives every source a blank placeholder clip and marks the music tracks as looping. It also adds an enemy's looping sound that is restricted in pause, while waiting for resurrection, and in the game-over menu. That's what makes the music line and its changes across states worth reading.

Separately, the handler-calling command resolves a type from either assembly and then casts the results of `Object.FindObjectsOfType(type)` to `Component`. If someone names a type that is found but isn't a component, the cast throws instead of replying. I'll check `typeof(Component).IsAssignableFrom(type)` first and return "no active " plus the type name, consistent with the existing miss message.

A test should pin down several things. In the menu, `screen` should report the main-menu music with a volume. In a run, it should report the in-game track. A sound listed once should not reappear on the next screen unless it starts again. Buttons should appear by name, and a pause should show the countdown text. After `quit` and a fresh start, the data saved on pause should still be there. Calling a handler on a non-component type should return the "no active" message.